The DevExpress menu package starts the help command handler and nothing else, so DevExpress notifications never reach Visual Studio users. Users also have no way to turn those notifications off or on again from the DevExpress menu. The package should start the notifications client that matches the running Visual Studio version. It should offer a checkable menu item that enables or disables notifications. The item is hidden in Visual Studio versions older than 2013. Everything should be shut down cleanly when the package is disposed.

Today StartServices only initializes the activity log and starts helpCommandHandler, and Dispose only stops that handler. The notification pieces already exist elsewhere: the client storage, ClientNotificationService, and per-version client assemblies such as DevExpress.Notifications.Client2019. The package never loads or starts them. Those client assemblies sit next to the package assembly, and Visual Studio probably won't find them through normal probing. So I'm adding a NotificationsAssemblyResolver rooted at Path.GetDirectoryName(typeof(VSPackage).Assembly.Location). I start it before the DXVSNotificationService, so the service can load the version-specific client. After that I start a NotificationsMenuItem that toggles the enabled state through the same registry-backed storage. Keeping these as three small objects with Start/Stop matches how helpCommandHandler is already handled, instead of folding the logic into the package class.

Shutdown runs in reverse order: menu item, then service, then resolver, with the resolver removed last so unloading code can still resolve assemblies. Each is null-checked, because Dispose can run without StartServices having completed. The resolver must match only DevExpress.Notifications.* assemblies in its own folder, not similarly named ones from other vendors. Tests should cover these cases. The menu item (command 4757) flips Checked and the stored disabled flag both ways. It is invisible and disabled for version "10.0". The activity log reports "Notifications client started" for 16.0 and "Can not load NotificationService" for 15.0. The resolver returns only the DevExpress-named file. The .vsct command definition and its packaging still need a look.